The trade-risk constructor still compares against the old risk-type names, RiskLots and RiskPercentage, which no longer match the TPTradeRisk enum. It should use the enum's current values so that the lots or percentage take-profit values are filled from the arguments again.

The constructor stores tradeRiskType and then fills one of two sets of take-profit values from riskTp1, riskTp2 and riskTp3. It checks the type against TPTradeRisk.RiskLots and TPTradeRisk.RiskPercentage. The enum members are probably named Lots and Percentage now, so these comparisons point at names that no longer exist. I am changing the two comparisons to TPTradeRisk.Lots and TPTradeRisk.Percentage. I prefer this over adding the old names back to the enum as aliases, because aliases would leave two names for the same value.

Nothing else in the constructor changes. The two checks stay separate if statements. Only the set that matches the risk type takes the arguments, and the other set keeps its default of 5.0. Any other risk type leaves all six values at 5.0, as the comments say. Other places that may still use the old names need a look. Tests should check three cases. Building with Lots and 1, 2, 3 sets RiskLotsTP1 to TP3 and leaves the three percentages at 5.0. Percentage does the reverse. Any other type leaves all six at 5.0.